Callback event receivers (SetupCenter external control, traceability, board gatekeeper) do not handle failures in Start well. A receiver for a line that is not in the layout reports itself as started even though it never got registered, so callers think they are receiving events when they are not. When the callback port is briefly taken and opening the endpoint fails, the receiver has to come up properly on a later Start instead of staying broken. Start should fail clearly and stay retryable.

Today a receiver created for "Lines\Unknown" starts without complaint: IsStarted is true, yet no service registration exists for its callback address. That is a silent half-start. I want Start to throw an ApplicationException in that case and leave IsStarted false. The existing test's assertion that no registration is left behind for the BoardGateKeeper callback address still holds and stays in place.

The second need is retry after an endpoint failure. If something else holds the callback port, opening the listener fails. My guess is that the receiver keeps some state from that attempt, such as a half-built host or a started flag, so the next Start either skips the work or reuses a faulted endpoint. Start has to clean up on failure and rebuild the endpoint on the next call. The core event service needs the same behaviour, so its Stop and its maintenance-thread restart logic need a look too. A worker that has been told to stop must let a later Start launch a new thread. The base Start code that opens and registers endpoints still needs checking to find where the state survives the failure.

The test should cover all three receiver kinds, which share OibCallbackEventsService, on their own ports 9109, 9110 and 9111. For each one, it binds a TcpListener on receiver.CallbackPort, expects ApplicationException from Start, releases the port, and calls Start again. It then checks that the endpoints really serve requests: external control and gatekeeper answer "null", and the tracer answers "RC_TRCDATA_CONFIRMED". A successful second Start alone does not prove the endpoint is actually listening.